Under Mono, after printing the data list, opening Print Preview again does not preview properly. It goes through the controller left over from the print instead of drawing pages on screen. Preview should work no matter what was done before, including after a real print. Printing afterwards must keep working too.

Today the preview handler saves docToPrint.PrintController into a local before opening the PrintPreviewDialog. The comment says the document's own controller is put back after the preview, because Mono's preview leaves its own controller on the document and that controller then fails to print. That covers what happens after the preview, but not before it. If a print has just run, the document may still be holding the print's controller, and Mono's preview would use it rather than its own. So I'll set a fresh StandardPrintController on the document just before the dialog is created. The saved controller still gets restored afterwards, so printing keeps its original controller.

The other preview handlers have the same pattern and need the same edit and comment wording. Preferences keeps its own "fails to draw the next preview" phrasing. A test should run print, then preview, then print on Mono. It should check that the preview shows pages and that the second print succeeds.